The golden-code (fallback firmware) notice can be lost for good. If it is collected while no message sink is attached, it is dropped, and it is never raised again for that helper's lifetime. The notice should keep being checked for until a sink is attached to receive it.

Right now the helper checks wrapper.PlatformAccess.IsGoldenCodeBooted() only while goldenCodeMessageWasDisplayed is false. As soon as that call returns any messages, the flag is set to true and the messages go into the buffer. If no sink is registered with MessageDispatcher at that moment, nobody receives them, yet the flag still blocks any later check. I want to set the flag only when a sink is attached. To do that I am adding a static MessageDispatcher.HasSinks that reads the sink count under the same lock AddMessageSink uses. Suppressing the notice while no sink is attached would not work, because the notice still needs to reach a sink that attaches later. Keying on the sink that is attached when the messages are collected is simple and enough.

The comment in the helper must describe the new condition. It is also worth checking that collection now runs often enough for a retry to happen. MessageAdaptorBase.CollectMessages now calls Poll() on every collection, even when a poll task exists, and its doc text changes to match. There is one edge case: a sink could detach between the HasSinks check and dispatch. I accept that. A test should cover a golden-booted platform with no sink, where the message is offered again on the next pass, and the same platform with a sink, where the message appears once only.